Every IPC handler in the ProDataIPC layer builds its IPCCommand with a bare integer command ID, such as 77 for TM_GetShapeHeader or 92 for TM_SaveRoad. The numbers are not tied to any named definition. A reader cannot tell which command a handler claims to be without checking a table somewhere else, and a wrong or shifted number would go unnoticed. The cross-section, roadway and template handlers, along with the COGO and polyseg ones, should name the command they handle. The value each handler passes must stay exactly the same, so that the protocol on the wire does not change.

Each handler method takes a raw byte array, wraps it as new IPCCommand(id, commands), reads typed arguments by position with GetInt, GetDouble and GetByteArray, calls the matching EngineInterop function, writes back any by-ref values, and returns OutputToClient(answer). In this file the ids run from 77 (TM_GetShapeHeader) up to 92 (TM_SaveRoad), one per method in declaration order. The neighbouring handler files follow the same pattern with their own ranges: 11 and up for the COGO and project-variable calls, 93 to 101 and beyond for road, surface and template calls, and 104 to 108 for the polyseg calls. The only link between a handler and its number is that the author typed the right literal.

That link is the weak point. If two handlers share a number, or one is off by one, nothing in the type system catches it. Neither the compiler nor a reader can check the literal against the method name. I want the id to come from a named member of the ProCommands enumeration, whose member names match the handler method names, cast to int at the call site. Then each constructor reads as a statement of which command it serves, and a mismatch between method and command becomes visible on sight.

There are other ways to do this. I could add an IPCCommand constructor overload that takes the enum directly, or look up the id from the method name by reflection. The overload would touch IPCCommand and its callers more widely. Reflection would make a compile-time fact depend on run-time string matching. An explicit (int)ProCommands.X cast keeps the existing constructor signature, leaves IPCCommand alone, and keeps the change mechanical. It also leaves every other line of each handler alone: argument indices, interop calls and return paths all stay as they are.

The main edge case is numeric equality. Each enum member's underlying value must equal the literal it replaces: TM_GetShapeHeader must be 77, TM_SetCurrPoly 78, and so on through TM_SaveRoad at 92. Likewise TM_EditRoad must be 93, PSEG_InsertPointPolyseg 104, and TM_GetCogoSettings 11. Wherever ProCommands is defined, I need to check that it is populated this way, whether by explicit assignments or by ordering. If it relies on implicit ordering, a gap or a reordered member would silently shift every value after it. A smaller detail is that TM_CloseXsections names its local command rather than ipcCommand. The rename does not touch that, and it doesn't need to.

The same replacement has to happen in every handler file, not just this one. That covers the COGO and project-variable handlers, the road, surface and template handlers, the polyseg handlers, and any others still using literals. The set should be consistent, and a grep for new IPCCommand( followed by a digit should come back empty afterwards. Any client-side code that builds requests with the same numbers would probably benefit from the same enum, but that needs a separate look.

A test should pin the mapping itself. For each member handled here, (int)ProCommands.TM_GetShapeHeader should equal 77, and so on through TM_SaveRoad at 92, with the same checks for the other files' ranges. A second check should confirm that the enum values are distinct. A round-trip test through one or two handlers, such as TM_NumberXsections, would confirm that the command id recorded by IPCCommand is unchanged and that OutputToClient still produces the same bytes as before.